The comments on DeviceRequestController no longer describe what the class does. The class summary names events "requested", "deviceLocked" and "deviceFetched" and pairs them wrongly. The handler remarks talk about Start/Stop, Abort/Pause and Resume/Retry methods. The parameterless UpdateDevice is described as "Stop()". The note in the completion path gives the wrong reason for clearing the device record. Anyone reading the class to wire up fetched, updated or registered handlers is misled. The comments should match the real events and methods, and the needless casts that clutter these calls should go, with no change in behaviour.

The controller keeps a device record and raises one event per request kind: fetched, updated and registered. The methods are AddDeviceFetchedHandler and its Add/Remove siblings, and each pair changes one delegate under a lock on this. The existing summaries describe a different shape: event names that do not exist here, a Start/Stop/Abort/Pause/Resume/Retry mapping, and "Stop()" on the parameterless UpdateDevice. The comment in the else branch of the completion handler says a request that is not a DeviceRequest leaves no record. As I read it, that branch is the path where the request did not succeed. I will reword it as "a failed or cancelled request clears the device record", and first check the if condition to be sure that wording holds.

I am also removing the casts at two call sites. UpdateDevice() passes (Device)null, and the update path passes (ICollectionNode)deviceRequest to AddSubtask. The same cleanup is going into sibling classes such as AwardListAction and the DeviceRequest and ControllerRequest constructors, so this file should match them. The cast on null only matters for overload resolution. Before I drop it I need to confirm there is no other one-argument UpdateDevice overload taking a reference type, or UpdateDevice(null) becomes ambiguous or picks a different method. The same goes for AddSubtask: deviceRequest must convert implicitly to the parameter type, and no competing overload may be chosen instead.

The build itself is the main check on the cast removals. A test should confirm that UpdateDevice() still updates the session's own device. It should also confirm that the update request's subtask handler still runs before OnUpdateRequestCompleted, and that a failed update clears the device record. Nothing observable should differ.